When a texture, icon or coloured material is requested for a resource that can't be read, the loader throws, but it has already created a Unity texture. That texture is never tracked or cleaned up, so every failed load leaves an orphaned object in memory. Failed resource reads should fail before any texture is allocated, so nothing is left behind. This matters for repeated loads and for clean unloading.

Today `LoadTexture`, `LoadIcon` and the colour-material helper all construct a `new Texture2D(2, 2, ...)` first. They then call `Bytes(resource)` inline as the argument to `ImageConversion.LoadImage`. If `Bytes` throws, probably because the named resource is missing, control leaves the method before `Owned.Add(texture)` runs. The texture is already a live Unity object, so it is never destroyed through `Owned`. In the material helper the material is added to `Owned` before the texture is built, so only the texture leaks there.

The simplest fix is to read the bytes into a local before constructing the texture. That way a failing read throws while nothing unowned exists yet. I considered wrapping each site in try/catch with `Object.Destroy`, or registering the texture in `Owned` immediately after creation. Both touch more code than a reordering, which needs no cleanup logic. This ordering change does not cover the case where `LoadImage` returns false. There the texture is still created and the `InvalidDataException` is thrown before `Owned.Add`, so that path probably deserves its own look. The same reorder has to be applied at all three call sites so they behave consistently. A test should ask each loader for a nonexistent resource and assert that it throws. It should also assert that the number of live `Texture2D` objects, for example via `Resources.FindObjectsOfTypeAll`, is unchanged afterwards.